The code in AssistantClientSetup that locates the Claude Desktop settings file, and the check for whether an app package exists under LocalAppData, is hard to read. It spells out LINQ as deeply nested static System.Linq.Enumerable calls, so the order of steps reads inside-out. The local name regularLocation also hides that it points at the Claude-Data folder. I want both spots rewritten to read top to bottom, with exactly the same behaviour.

Today ClaudeDesktopConfigPath combines LocalAppData with "Claude-Data". If that folder exists, it walks each subfolder and builds the path to ClaudeDesktopConfigFileName in it. It keeps only the paths whose file exists, orders them by GetLastWriteTimeUtc descending and takes the first. It returns that path when it is non-null and otherwise falls through to the code after it. HasPackage checks that LocalAppData\Packages exists and then asks Enumerable.Any over subfolders matching prefix + "*". Both work. The nesting (FirstOrDefault wrapping OrderByDescending wrapping Where wrapping Select) makes the pipeline read backwards, and the comment about "the one written most recently wins" is hard to match against it.

I'll switch both to fluent extension-method chains. The path code becomes EnumerateDirectories, then Select, Where, OrderByDescending and FirstOrDefault, in reading order. HasPackage ends in .Any(). I'll also rename regularLocation to claudeData so the variable says what it holds. The steps and their order stay the same. OrderByDescending is still a stable sort, so files with equal write times still come out in enumeration order. FirstOrDefault still yields null when no subfolder has a config file, so the fall-through after it is unaffected. The method-group arguments File.Exists and File.GetLastWriteTimeUtc carry over as they are.

The extension syntax needs a using System.Linq directive in this file. I still need to check whether one is already there and add it if not. Tests should pin down three things. With several subfolders holding config files, the most recently written one is returned. With Claude-Data present but no config files, the method falls through. HasPackage is true only when a folder starting with the prefix exists under Packages.